In the withdraw-cryptocurrency request service, the method that creates a withdrawal request is hard to read. The user's wallet record for the coin is held in `w`, the matched network wallet in `n`, and the withdrawal object being built is called `deposit`. That last name is misleading, because the method creates a withdrawal, not a deposit. The names should say what each value holds. Behaviour, validation messages and the returned id must stay exactly as they are. The same cleanup is wanted across the related wallet and transaction services.

Today the method loads the user's crypto wallet for the requested currency into `w`, throwing NotFoundException if it is missing. It then picks the entry in `w.Wallets` whose Address and Standard match the request into `n`, throwing again if none matches. It builds a WithdrawCryptocurrencyTransactionRequest called `deposit`, adds and saves it, and returns its Id. The logic is correct. The problem is the names. `deposit` was probably copied from the deposit service, and `w` and `n` hide the difference between the per-user, per-coin wallet aggregate and a single network address inside it.

I'll rename `w` to `userCryptocurrencyWallet`, `n` to `wallet`, and `deposit` to `withdraw`. This is a purely local rename, so every use inside the method has to change consistently. Nothing else moves: the queries, the null checks, the Persian messages, the argument order passed to WithdrawCryptocurrencyTransactionRequest.Create, the AddAsync/SaveChangesAsync calls, and returning the Id. I'll keep the explicit type on the declaration rather than switching to `var`, so the change stays a rename only. I'll make the same renames in the deposit crypto service, the fiat deposit and withdraw services, and the user crypto wallet service. That keeps the vocabulary aligned: `userFiatWallet` for the fiat wallet, and `userCryptocurrencyWallet` replacing `contMixed` in the wallet service.

Since behaviour is unchanged, the tests should confirm it stays that way. There are three cases to pin down: a missing user wallet throws NotFoundException, an unmatched address or standard throws NotFoundException, and a valid request persists one withdrawal and returns its Id.